When a split advert break plays through to its end on its own, the split player never reports it as ended. The current advert break stays set and no ended notice goes out, unlike a dumped break. A naturally finished break should be cleared and reported exactly as a dumped one is.

Today the only path that clears a break is DumpBreakAsync. It nulls _BreakPlayer, resets _CuedBreakDateTimeUtc, closes the player and clears _CurrentAdvertBreakDateTimeUtc. It also clears the current log item override and presumably sends the ended notice. Nothing listens to _BreakPlayer, so when its media ends the split keeps thinking the break is current. I'll declare _BreakPlayer WithEvents and handle its ActionEvent. On ActionEnum.Ended I reuse DumpBreakAsync instead of duplicating the cleanup, so both endings behave identically. A finished player closes itself, so closing it again from inside its own event seems wrong. DumpBreakAsync gets an optional closePlayer flag that defaults to True, which keeps existing callers unchanged.

Because DumpBreakAsync nulls _BreakPlayer first, a late or repeated Ended event after a dump returns False harmlessly. For the test, I set a one-second advert and play it through PlaySplitBreakAsync. Then I wait for the notices count to reach four and assert that CurrentAdvertBreakDateTimeUtc is back to Date.MinValue.